The test classes each carry their own copy of the same helpers. ReglagesTests has a private Clique that drives xdotool to click a window by its title. Several tests raise a control's protected OnClick or OnColumnClick by spelling out a reflection lookup inline. One other test class keeps a private Leve for the same job. Because of this, the reflection boilerplate and System.Reflection imports are scattered across files. I want one shared way to simulate a user's click or event, so each test states only what it does.

In ReglagesTests, the private shared Clique(Titre) starts an xdotool process directly, running "mousemove --window <id> 5 5 click 1", and waits for it to exit. The shared Programme module already wraps xdotool calls through its Xdotool helper and resolves window ids with Fenetre, so this copy duplicates plumbing the module owns. Separately, two places in ReglagesTests fetch Control.OnClick by reflection and Invoke it on ChkVisible and on the Messages list. The same pattern appears in GestPhasesTests and GestionTests, and GestionTests also looks up OnColumnClick on ListView. One other test class already has a private Leve(C, Methode, E) that does this generically, looking the method up on C.GetType() with NonPublic and Instance flags.

I'm moving both into the public Programme module: Clique(Titre) there goes through Xdotool, and the existing Leve moves there as public. Then every call site becomes a single Leve(control, "OnClick", EventArgs.Empty) or Leve(list, "OnColumnClick", New ColumnClickEventArgs(3)). I'm not keeping per-class copies, since having one per class is the problem. GestionTests has its own Clique(ListView, Integer, String) overload. Its signature differs from Clique(String), so it should still resolve fine. One subtle difference: Leve resolves on the runtime type rather than GetType(Control) or GetType(ListView). For OnClick and OnColumnClick, GetMethod on a derived type should still find the protected inherited member, so behaviour ought to match. I'll check that no override makes the lookup ambiguous.

Once the inline lookups are gone, the System.Reflection imports in the touched test files are no longer needed. I also need to confirm that ReglagesTests's remaining calls to Clique(Titre) resolve to the module version. The existing tests cover this: the visibility checkbox, the message edits, the phase row click and the column sort must behave exactly as before.